Saving or updating a person's calculation paper PDF with no send date fails, or does not store a NULL send date. A DateTime.MinValue send date should leave the record with an empty DATESEND, meaning the payslip is not yet sent, for both adding and updating.

In both the insert and the update of the calc paper PDF, the DATESEND parameter is typed DbType.DateTime. Its value is set to plain C# null when dateSend equals DateTime.MinValue. ADO.NET providers do not treat a null parameter Value as SQL NULL. They usually either complain that the parameter has no value or drop it. So the "not sent" case, which the comments say should store NULL, probably breaks or misbehaves. The fix is to use DBNull.Value in that branch while keeping the (object)dateSend cast for real dates. I could go through AddParamValue instead, but the explicit DbType matters for a nullable date. The rest of the file already leans on DBNull.Value for NULLs.

A test should add a paper with DateTime.MinValue, which is the path that hits the null branch. It should then update the paper with a real date and read it back through GetCalcPaperPDF, checking DATE_SEND, the PDF bytes and the email, and that deleting leaves the month empty. Ideally a separate assertion also checks that an unsent paper reads back as DBNull.